The listing page that renders classified entries uses a local variable named `nmod` to hold the maximum length of each entry's description before it gets cut off and given "..". The name says nothing about its purpose, so anyone reading the truncation logic has to trace every assignment to work out what it is. Please give this variable a name that states it is the allowed content length. Page output must stay exactly the same. This is a readability fix only, and it should make later changes to the truncation rules less error-prone.

In the page class, one local `int nmod` is declared near the other per-entry strings such as `sMName`, `sMTel` and `sMContent`. Inside each loop over `myreader`, the code resets `iContactNum` to 0 and sets `nmod` to `iDescLong`. It then counts the contact fields that are present. If `iContactNum > 1` it lowers `nmod` to `iDescLong - 13`, and if `iContactNum > 2` it lowers it to `iDescLong - 25`. Finally it runs the content through `tools.htmlToText`, and when `sMContent.Length > nmod` it cuts the text to `Substring(0, nmod)` and appends "..". So the variable is the character budget for the description, reduced as more contact lines take up space. Nothing about "mod" points to that, and that is the whole problem.

I'm renaming it to `iContentLen`. The `i` prefix matches `iDescLong` and `iContactNum`, and "ContentLen" ties it to `sMContent`, the string it limits. I'm not folding the repeated budget calculation into a helper, even though the same block appears in several loops. That would be a structural change, and it would be harder to check against the current output. A plain rename keeps the behaviour identical by construction. The order of the two `if` checks also stays as it is, so with more than two contacts the `- 25` value still overrides the `- 13` one.

The name has to change everywhere it appears: the declaration, and every assignment, comparison and `Substring` call in each loop. That covers two loops that truncate content and two other loops that only set the initial value from `iDescLong`. For those two, I should check whether the variable is ever read afterwards. If it isn't, that is existing dead code, and I'll leave it alone here. Since the variable is local to the method, no other file can refer to it. I still need to search the whole method for any remaining `nmod` so the build doesn't fail on an undeclared identifier, and to make sure `iContentLen` doesn't clash with another local.

The behaviour can't change, so a test only has to pin the current output. It should render entries with zero, two and three contacts and with content above and below each budget, then check that the cut position and the ".." suffix are unchanged. One existing edge case should be noted but not fixed here. If `iDescLong` is smaller than 25, the budget goes negative, and `Substring` would throw once the length check passes. The rename leaves that exactly as it is.